The startup log line and the Diag sector report use hard-coded numbers for the sector layout. The log prints the sector array size as a literal 2621440, and Diag uses 262144 both as the vanilla boundary where the far-sector scan starts and to label the array as vanilla size or far part allocated. If the real sector layout ever differs from these literals, the diagnostics report wrong counts and misleading labels. Both places should take their values from the real layout, so that the log and the report always match what the mod allocates.

The plugin's startup message says the sector array holds 2621440 entries, written as a literal inside a format placeholder. Diag's report loops from index 262144 to the end of the sector array to count far sectors, far ZDOs and tagged ones. It then compares s.Length against the same 262144 to choose between "(far part allocated)" and "(vanilla size)". None of these numbers comes from the code that lays out the sectors, which is probably Hybrid, since it already owns Index and ZoneFromFarChunk. If that layout changes, the log and the report quietly go wrong, and a wrong diagnostic is worse than none.

My fix is to read the numbers from Hybrid: SectorCount for the logged size, and VanillaSectors for both the loop start and the size check. Using one named value in both Diag places keeps the far scan and the label tied together. I also plan to turn the "+-{49152}" interpolation into plain text, "+-49152 m". Wrapping a literal in braces only made it look computed when it is not. The far grid extent gets no constant here, so that number stays literal for now.

I need to check that Hybrid exposes these values with the right meaning, and I still need to look at how they are defined. VanillaSectors must be the first far index, so the loop must not skip or double-count the last vanilla sector. SectorCount must equal the length the mod actually allocates, and the formatting needs it as a numeric type. The overflow count reads s[0], and the null check on each list stays as it is. The same cleanup is under way elsewhere: plugin version strings, the 10500 Valheim edge, the 32-zone chunk loops, the NewValheim id and the sea-gate prefix all move to shared names.

A test should build the sector array at the plugin's size and check three things. The logged count must equal its length. Diag must count only sectors at or above VanillaSectors. The label must read "(vanilla size)" when the length equals VanillaSectors, and "(far part allocated)" when it is longer.